Several controls on the work-order distribution form do nothing. The observations box does not change colour when it gains or loses focus. Button2 does not slide the observations panel in or out, and the tmrMueveObs timer does not animate it. Pressing Enter in the product selection area does not add the first row or run the search. The handler code for all of these exists but is not connected to its controls. Users need the panel, the highlighting and the keyboard entry to work again.

In frmOrdenTrabajoDistribucion, txtObservaciones_Enter, txtObservaciones_Leave, tmrMueveObs_Tick, Button2_Click and frSelProducto_KeyPress are plain private subs with the standard event signatures. None of them has a Handles clause. Unless something calls AddHandler at runtime, which I still need to check, nothing ever runs them. That explains each symptom. The read-only colour logic never runs, the panel never slides, and Enter does nothing in frSelProducto.

I can either add AddHandler calls in a load or constructor routine, or add Handles clauses to the subs. The same gap appears across the project. lblEmail_Click in another part of this partial class, forms such as frmHistorico and frmPrincipalSolver, and several Load handlers are all missing their wiring. Handles clauses are the idiomatic VB fix and match how the rest of the code is meant to work, so I use them everywhere. This requires each control to be declared WithEvents, which the designer partial normally does. Before adding Handles I have to confirm there is no existing AddHandler for the same event. If there is one, the handler would run twice, and for Button2 a double toggle could cancel itself out.

Button2_Click reads sender.Tag and sets mover. The tick handler then moves the panel one pixel per tick until its bottom edge meets Panel3's, then stops the timer. With both wired, a test should click Button2 while the Tag is "Mostrar Observaciones" and check that the panel ends aligned and the timer is stopped. It should also focus and then leave txtObservaciones and check that BackColor ends White. Finally, it should press Enter in frSelProducto both with and without product rows and check that the first row is added or the search runs.